When obsolete documents are merged during migration, their default positions are not re-parented onto the replacement document. The first update statement matches positions against the wrong document id, so positions stay attached to obsolete documents. The positions should move to the target document, consistent with the statements that follow.

The `updateObsoleteDocuments` SQL is built with `string.Format`, taking two arguments. The first statement joins `MsTableDefaultPosition` to itself, filtering the joined row with `pp.DocId = '{0}'`. The next statement, which clears `ParentId`, filters on `DocId = '{1}'`. Both steps should key on the same document: positions whose `DocId` matches the `Id` of a position of the new document are re-pointed, then positions parented to that document's top-level positions have `ParentId` cleared. Filtering the join on `{0}` probably selects either nothing or the wrong rows, so `DocId`, `Sort`, `ParentId` and `Numbering` are not copied over as intended.

The smallest fix is to change the placeholder in the join to `{1}`. The format call and its arguments stay as they are. I still need to check what the call site passes as the first argument, and whether `{0}` is used anywhere else in the string, so nothing else breaks. A test should run the migration with an obsolete document and its replacement. It should assert that the obsolete positions end up with the replacement's `DocId`, `Sort` and `Numbering`, and that the later `ParentId` reset applies to those same rows.